The dialog that runs a query across several virtual databases still uses the old names for the mount status and the debug logging flag. The shared filter library now calls the ready-to-use mount state "Online" and the full-verbosity debug flag "Everything". The dialog has to agree with those names so the console builds against the current shared library. Only online databases should be offered and preselected, and the dialog's debug tracing should appear at full verbosity, as it did before. The behaviour users see must not change.

Right now the dialog's constructor filters the virtual databases it is handed in two places. First it calls RemoveAll on `_vdbs`, which, as the comment says, mutates the caller's own list. It then does the same on `vdbsSelected` before checking whether exactly one database is left to preselect in `cbSelectedDatabase`. Both filters keep only entries whose `Status` equals `MountedDatabaseStatusCode.Available`. In the rest of the class, the background query work logs trace messages through `Logger.Debug` and `Logger.DebugFormat` with `DebugFlag.All`. That happens in `workerQuery_DoWork`, in the thread-creation and wait messages, in `QueryThread`, in `ProcessQueuedItem`, and in `workerQuery_RunWorkerCompleted`.

The shared library's enums probably now use different member names. The usable mount state is `Online`, and the catch-all debug flag is `Everything`. This dialog still refers to the old names, so it needs to follow. The fix is to use the new members directly. I could add a local alias or a helper that maps the old meaning to the new name. That would only hide the rename in this one file, and every other caller in the console would still have to be updated on its own. Using the library's names keeps this dialog consistent with the rest of the project.

Semantics are what matter for the status filter. I am assuming `Online` means the same thing `Available` used to mean: a database that is mounted and can take queries. I should check the enum definition to confirm this before relying on it. If `Online` turns out to be narrower or wider, the list of targets changes quietly. Because `_vdbs.RemoveAll` works on the caller's collection, a difference there would also affect whatever the caller does with that list afterwards. The `vdbsSelected` path has its own edge case. If the filter leaves exactly one entry, that database is preselected. A mismatch could turn a preselection into "Please select a database", or the other way round. The debug flag matters less, but `Everything` still has to be the level that turns on all of these trace lines. If it is not, the thread and queue diagnostics disappear from the logs without any warning.

This renaming is not limited to this file. Every other place in the console that compares against `MountedDatabaseStatusCode.Available` or logs with `DebugFlag.All` has to move to the new names in the same change, or the build breaks somewhere else. I still need to search the whole solution for both old names. The threading logic here stays as it is: the `ManualResetEvent` array, the per-thread signalling in a finally block, and the cancel handling in `ProcessQueuedItem`. Only the identifiers are changing, so the order of events and the blocking wait in `workerQuery_DoWork` behave exactly as before.

A test should build a list of virtual databases with mixed statuses and pass it in as both the full list and the selected list. It should then check three things. Only `Online` entries are left in the caller's collection after construction. A selected list that reduces to a single online entry preselects that entry. A selected list with several online entries, or none, leaves the prompt item selected instead.

A second, lighter check would run a query with debug logging set to `Everything` and confirm the trace messages are written. These are the "Creating … threads" message, the "Waiting for all threads to complete" message, and the per-thread entry messages. That shows the logging level still produces the same diagnostics after the rename.